Several scheduler methods assign a result to a local variable only to return it on the next line. This adds noise and may trip static analysis rules about redundant locals. Return these values directly instead, with no change in behaviour, so the code reads more cleanly.

In the remote client, the access-mode getter calls ClientProxy.GetAccessMode() through Call. It maps Exclusive to SchedulerAccessMode.Exclusive and anything else to Shared, stores that in a local named answer, then returns it. The execution-log reader does the same with logData inside a using block. The implementation and execution classes repeat the pattern in CanLock, the settings writer, the log reader, IsCdsReady, GetNumberOfQueuedSamples and GetSequenceStatus. GetSequenceStatus keeps a null in a local oddly named isRunning. Each local adds nothing, and some names are misleading, such as isLocked for a CanLock result.

I'll return each expression directly. Inlining keeps the order of evaluation, the type and the scope. Returning from inside the using block still disposes the stream after the reader finishes. The ternary mapping, including the comment on Shared, stays as it is. Because nothing should change in behaviour, the existing tests for access mode, lock checks and log reading should still pass, with no new ones needed.